When the daily gift streak restarts after a missed day, the cloud sync undoes the restart. The merge keeps the larger streak, so a stale remote streak of 5 wins over a freshly restarted local 1. After a sync, the streak should come from whichever side most recently awarded a gift.

Today the merge picks `dailyGiftStreak` by magnitude: whichever side's streak is greater wins, with ties going to remote. `dailyGiftLastTimeAwarded`, on the other hand, is picked by recency. The two fields can therefore come from different sides. Say a player misses days, and the local streak restarts at 1 with a new award time. The merged record then pairs the new local timestamp with the old remote streak. The restart is lost, and the player keeps a streak they should not have. The streak only means something alongside its award time, so both should come from the same side. I'll select the streak with the same comparison used for the timestamp: take local if its `dailyGiftLastTimeAwarded` is strictly later, otherwise take remote.

An edge case is equal timestamps. Then remote wins for both fields, which keeps them consistent. I'm not using a max-of-both rule, because that is exactly the cause of the bug. A test should set a streak of 5 with the last award three days ago, collect the gift, and check that the streak is 1. It should then reboot and re-sync, and check that the streak is still 1 and that no gift day is pending.